The service factory hands out only the auth-service adapter. Agent-side code that needs the product's public web service, for example to list the storages available for a component, has no shared way to get a client. Callers need one that reports failures as operation results instead of throwing.

ServiceFactory today has one method, CreateAuthServiceAdapter, which builds an AuthServiceAdapter from UmsConnectionSettings. A new wrapper class around the public service is coming in the MSWrappers namespace. It takes an ErrorManager, a product id and a url. It returns OperationResult values, mapping SoapException to ExceptionOnServer and WebException to ConnectionProblem, and it passes the exception on to the error manager. I want callers to obtain that wrapper from this same factory, not construct it directly. That keeps creation in one replaceable place, matching the auth adapter.

The wrapper needs a different input set from the auth adapter, which takes settings. So the factory method simply passes errorManager, productId and url through unchanged. I spell out RepositoryBLL.Interfaces.ErrorManager in full here, as the wrapper's constructor does, which probably avoids a name clash. The file also needs a using for the MSWrappers namespace. A test should check that a call to an unreachable url comes back as a failed ConnectionProblem result and that the error lands in the error manager.